On a desktop sender, the share-content picker offers "ライブカメラの開始 (β)", but choosing it leads nowhere. It should open a camera setup screen. That screen holds the player's movement while it is up and releases it when it closes. Its OK should stay unusable until a working camera is available. Its cancel should close it. This matters because otherwise the live-camera entry is a dead end, or it starts a share without checking that a camera exists. The existing share-content test should cover the full path through the picker and the camera setup, not only cancelling the picker.

Today the share-content test opens the picker through ImageDistributionServiceManager.PlayShareWebCamSender and checks the two button labels. It confirms "SelectShareContentPopup" is pushed onto MoveController's EnableControlStacker, then clicks Cancel and waits for the picker to go away. That exercises only the dismiss path. The live-camera button, Button1, is never pressed, so nothing verifies what it leads to. The camera setup flow that should follow it has to exist and be wired from the picker.

The picker's Button1 should close the picker and bring up a SetupShareCameraPopup. The picker already releases its entry on the control stacker when it closes. The new popup should push its own "SetupShareCameraPopup" entry, so movement stays held across the hand-off. Its Button1 (OK) should be non-interactable until a usable camera is detected. Its Button2 (cancel) should pop the stacker entry and close the popup. Most of this lives in the popup and picker code, which I still need to check, including how the picker triggers the next popup through PopupManager.

In the test, I want to press Button1 on the picker instead of Cancel. Then I assert the picker's stacker entry is gone and wait until PopupManager.GetPopup() is a SetupShareCameraPopup in Phase.View. I can't click a button reliably before the View phase, so the wait matters. With no camera attached in the engine test environment, OK must be non-interactable, which pins down the "waits for a working camera" rule. I then assert the new stacker entry is present and click Button2. The entry should be removed immediately, and the popup should be destroyed within the timeout. The existing two-frame run afterwards still covers the popup group's close finishing a frame later.

One edge case is that the stacker must not briefly hold neither entry in a way that matters. The test checks only that the picker's entry is released after the click and the camera popup's entry is present once it reaches View. The class summary comment should also mention the camera setup and the emote page.